Two spots in the audio session code use one-letter local names: `d` for the meter peak value and `s` for the position of the `|` separator in the session identifier. The names make the code harder to read. Give them descriptive names without changing behaviour.

The meter handler reads `RawSession.AudioMeterInformation.MasterPeakValue` into a float named `d` and raises `SessionMeterUpdated` only when it is above zero. `GetId` stores the ordinal index of "|" in the session identifier in `s`, then takes the substring after it using `s + 1` and `length - s - 1`. Neither name says what the value is, and the comment above the meter check already talks about "peaks". So I'll rename them `peak` and `separatorIndex`. This is a local rename only. Both variables are locals, so no callers or other files are affected.

I keep the comparisons and arithmetic exactly as they are. That includes how the code behaves when there is no "|": IndexOf returns -1, and the substring is then the whole identifier. A full rename in each method, rather than a partial one, avoids mixing names. Any test should only confirm that meter events and IDs come out the same as before.